Save data is split into areas, and each area is reached under several different names. The tutorial done flags, for instance, are written under one name, read back in TutoInstantiator under E_USER, and read elsewhere under yet another. The code only works because those names mean the same area, which nobody can tell from reading it. Each save area should be named one way only, everywhere: writers, readers and tests. Then a reader can see at a glance that a flag is read from the same place it was written. Saved player progress must still load.

TutoInstantiator decides which tutorial prefab to spawn by reading stored flags: hasFinishTuto3, hasFinishTutoVisibilityAndDestructible, hasFinishTutoCover, hasFinishTutoMachineGun and hasFinishTutoGoodBy. It also reads the "Map_04b" + E_MISSION_EASY won flag. Every one of these reads goes through EEnvDict.E_USER. The tutorials write their flags under other names. TutoManager uses E_ENV_DICT_USER_PREF. An existing test writes under Normal and USER_PREFS. ScoreManager writes the won flag under ENV_GLOBAL, and MapMenuScreen reads it under E_GLOBAL. The test ValuesWrittenUnderOneNameAreReadUnderTheOther exists only to prove that all these names reach the same storage.

So nothing is broken at runtime today. The problem is that the code reads as if it were broken. Someone checking whether the tutorial gate in TutoInstantiator matches what the tutorials write sees E_USER on one side and E_ENV_DICT_USER_PREF on the other. They have to know, or find out from that test, that the two are the same area. The settings area has the same problem: Preferences, E_PREFERENCES_USERSETTINGS and ENV_SETTINGS all refer to it. E_MISSION_NORMAL next to E_MISSION_EASY in HUDInGameBFFControl looks like the same kind of duplicate.

I'll settle on ENV_GLOBAL for progress flags and ENV_SETTINGS for preferences. ENV_GLOBAL is already what ScoreManager writes with and what the save round-trip test uses, so it is the least surprising choice. Standardising on E_USER instead would leave the won flag and totalXp looking as if they lived somewhere else. In this file the work is mechanical: every E_USER becomes ENV_GLOBAL. The conditions stay exactly as they are, including the odd spot where the Map_04b check reuses TUTO_VISIBILITY_AND_DESTRUCTIBLE_FINISHED as its out variable. The same rename is needed in TutoManager's getters and setters, in MapMenuScreen, in the HUD's ScreenControl read, and in the test helpers. A helper such as Done(flag) must read from the same area the tutorials now write to. The places that set flags before running a mission also need updating.

The edge case that matters is existing saves. If the storage keys on the enum's underlying value, renaming call sites changes nothing on disk, and a player's tutorial progress and won maps carry over. If any serializer keys on the enum member's name, old saves written under E_ENV_DICT_USER_PREF could stop being found. I still need to check how UserSettings persists each area before deciding whether the old names can go or need a migration. The other thing to watch is a leftover use of an alias I miss. It would compile as long as the alias exists, but would break the build once the aliases are dropped. That is actually useful, because the compiler then finds every remaining site.

Since the aliases are meant to disappear, the test that checks one name against another loses its purpose and goes away. The remaining round-trip tests should store and read under the canonical names only. They should also keep confirming that a value stored as a float is not found when read back as an int.

The test I care most about drives the tutorial flow. It marks cover and visibility as done under ENV_GLOBAL, equips the machine gun and loads Map_06a. It then expects TutoInstantiator to spawn the machine gun tutorial, and the good-bye tutorial after it. That pins down that the reader in this file and the writers in the tutorials agree on one area. A similar check could cover the Map_04b gate: with the won flag set under ENV_GLOBAL, the Dédé la Braise tutorial should not spawn.